The geometry conversion helpers are named and referenced inconsistently across the conversion and diff code, so calls can resolve to the wrong class or stop compiling. Every point conversion should go to one unambiguous helper without changing how point lists compare.

In this comparison branch, when both Value and Args[0] are XYZ lists, each point is converted with an unqualified GeometryUtils.ToVector3D. The arrays are then passed to LevelComparer.PointsMatch with the tolerance num, so Revit points share the same matcher as Vector3D points. Elsewhere the project mixes GeometryUtils.eok, GeometryFuncs.GeometryUtils.ToVector and the ToXyz/eot extensions. The bare GeometryUtils name is probably ambiguous or resolves to a different class than the one meant. Once the helpers are consolidated under GeometryFuncs.GeometryUtils, I qualify the call fully. I prefer that to a using alias, which could break other members of this file and would hide which helper is meant.

The conversion must give the same Vector3D as before, or PointsMatch would shift its result near the tolerance. Callers in other files also need updating: eok, ToVector and ToXyz/eot become ToVector3D and ToXYZ, and Levels becomes ZLevels. A test should check that two XYZ lists inside the tolerance match and that lists outside it do not.